The workstation can load users but not what each one may do, so it cannot tell whether an operator may configure the system, control points or use audio paging. The schema should describe each user's granted security options so they can be read with the rest of the system data.

The schema list enumerates every table the workstation reads, each with its columns. Users already has key, name, password fields and profile keys, but nothing records which security options each user holds. The new User type takes a DbUser together with a list of integer security options and builds UserPermissions from them. So the options need a source table. One user can hold many options, so a column on Users won't work. A separate many-to-one table with a Long UserKey and a Long SecurityOption fits, like MonitoringAssignments, which also has no key column of its own. I'll place it right after Users.

The loading code in MatrixDataCache.Load probably has to group these rows by UserKey and pass them to each User. A user with no rows should get an empty set and still have option None. A test should check that a user's rows become the right permissions, and that a user with no rows has only None.